In the arcade setup in GameManager, the local variable that holds player 1's robot type is named robot2Type. A comment has to explain that, despite the name, it is player 1's type and not the CPU's. That misnaming invites mistakes whenever someone touches the per-level logic that picks the CPU's robot type and face. I want the variable named so it plainly says it is player 1's type, consistent with the neighbouring robot1Face, and the apologetic comment dropped. Arcade behaviour must stay exactly the same.

Right now the arcade branch declares string robot2Type next to int robot1Face. It fills robot2Type in one of two ways. On a continued run it comes from the robot1 object that is rebuilt from saved data under slot 7. Otherwise it comes from GameObject.Find("Robot1"). Both sources are player 1. The switch on gm.ArcadeLevel then compares it against "A" in cases 0, 1 and 2 to pick the RobotCPU type. In case 3 it copies it straight onto the CPU. The only thing making this readable is a comment admitting the name is wrong.

The fix is a pure rename to robot1Type, matching robot1Face. I could keep the name and improve the comment, but the comment exists only because the name lies. A rename removes the trap instead of documenting it. I'll shorten the comment to say the CPU type is chosen below from player 1's robot type, which is still useful context. There's no reason to restructure the switch or move the lookups. That would widen the change beyond what's needed and risk altering arcade behaviour.

Every read and write of the variable is local to this block. That covers the declaration, the two assignments, the three "A" comparisons and the case 3 assignment, so all of them must be renamed together or it won't compile. I need to check that no other robot1Type already exists in that scope, or the rename would cause a redeclaration or shadowing conflict. It should also be checked whether anything outside this method depends on the old name, though as a local it probably doesn't. The face handling in case 3, where the CPU gets face 2 when robot1Face is 1 and face 1 otherwise, is left as it is.

Since behaviour is meant to be identical, a test should pin down the CPU type for each arcade level given player type "A" and a non-"A" type. Level 3 should mirror player 1's type. This should be checked on both the continued-run path and the normal path, so any slip in the rename shows up.